Every pick bonus game (the Aladdin chests, the panel game, Food, Pirate and others) repeats the same scaffolding: its own host-send delegate, the singleton lookup on the "BonusGame" object, the comment and result page fields, the per-line bet, the OK-button flow from the start page into play and from the result page back to the main game, and the pick message. Each copy can drift from the others, and each new game has to copy it again. I want that shared behaviour to live in one place, while every game and its host protocol keep working as they do now.

Today AladdinBonusCore is a plain MonoBehaviour. It declares its own HostProtocol delegate and static HostSend, and holds _CommentObj, _ResultObj and PerLineBet. Its Instance property finds "BonusGame" and fetches the component, and OnDestroy clears the cached instance. OnMsgStartClick does two jobs. In COMMENT it hides the comment page and moves to PLAY. In RESULT it sets END and calls BonusGameManager.Instance.ToMainGame(). OnTouchItem builds a dictionary with the chest index at key 0 and sends protocol 1. Main, FoodMain and PirateMain carry almost the same code, and their result display (set the total win, show the result page, pass PerLineBet to PageComment, set its score) is copied word for word.

The cause is plain duplication. I'm moving the common part into a generic base, BonusMainBase<T>, and each game derives from it with itself as T. That keeps a typed static Instance per game, so callers such as AladdinBonusCore.Instance still compile. Because static fields in a generic class exist once per closed type, each game probably also keeps its own HostSend, as it does today. A non-generic base would force one shared Instance and casts at every call site, so I'm not taking that route. The base owns the comment and result fields, PerLineBet, the instance cache, SendPick, ShowResult and OnOkay. Each game overrides only Begin, which holds what it does when play starts: Aladdin just enters PLAY, while the other games also enable touch or reset their counters.

The END state leaves each game's enum because the base now tracks the ending itself. I still need to check that the base guards against a second OK press on the result page, the way the old END state did, so ToMainGame runs only once. Aladdin keeps its message entry point OnMsgStartClick, because AladdinPageComment sends it, but the method now simply forwards to OnOkay. OnTouchItem still checks CanPress and whether HostSend is null before sending, and it still records _nLastTouch and enters WAIT_SERVER.

Elsewhere, the scenes serialize _CommentObj, _ResultObj and PerLineBet. If the base keeps those exact field names, the inspector references should carry over, but I need to confirm that on each bonus scene. Whatever assigns each game's HostSend from the host side needs a look too, to make sure it still resolves. The protocol comment was one summary per class. The outgoing half (1 with the index at key 0) now belongs with SendPick, and each game's answer codes move onto its ReceiveData, where they stay accurate per game.

A test should pin down four things. The first OK hides the comment page and runs Begin. An OK during the result returns to the main game exactly once. A pick sends protocol 1 with the index at key 0. Instance resolves the component on "BonusGame" and is cleared on destroy. For the games that use ShowResult, the result page should receive the per-line bet and the total win.